Across the integration tests, every test that triggers one of the mod's built-in test routines writes an empty flag file beside the DLL by hand. Each one rebuilds the path and the ".flag" suffix itself. This is repetitive and easy to get wrong. The test harness should offer a single, readable way to turn on one or more of these routines for a game instance.

Right now each test calls File.WriteAllText(Path.Combine(dir, name + ".flag"), "") by itself. I see this in the alt-run, sound, run and visual tests. The play-test scepter case is the worst. It builds an array that includes "" as the extra entry for the first run. Then it filters that blank out with Where before writing each flag file in a loop. The blank exists only so that a single Select can cover both variants.

I'll give Game a Flag method that takes params string[]. It writes name + ".flag" into Dir for each name, so callers pass bare names such as "autotest". Because it takes params, a single flag and several flags use the same call. The scepter test can then list its two flag sets outright, { playtest, scepter } and { playtest, scepter, machineonly }, with no empty string and no filter. The parallel, ordered Select and the assertions on each log stay the same.

The podonly case adds a flag after a first run on the same Game. The helper just writes one more file, so that case still works. Since this is only a refactor, the existing assertions are the check: every test should behave exactly as it did before.